In the file archive, the folder delete button does nothing: clicking it only reloads the tree, and the folder stays. Also, any reload of the archive resets the selection to the first folder, so the user loses the folder they had picked. Deleting should work, and the selection should survive reloads.

Right now btnFolderDelete_Click just calls LoadArchive(RootId), so nothing is removed. LoadArchive fetches Folder_GetFullNavTree and always sets SelectedId to the first node (or Guid.Empty when the tree is empty), which throws away whatever the user chose. I'll make the handler, when SelectedId isn't Guid.Empty, fetch the matching Folders entity, call DeleteObject on it and SaveChanges before reloading. Whether the database cascades to child folders and files, or rejects the delete, still needs a look. If FirstOrDefault returns null, DeleteObject would probably throw.

In LoadArchive I'll keep SelectedId when a node with that id is still in nav, and only fall back to the first node otherwise. After a delete, the removed id is gone from the tree, so the fallback picks the first node. A test should pin down that the folder disappears after delete, and that a chosen folder stays selected across a reload.